The monitor-discovery code is hard to read because of local names that say nothing or mislead. Examples are path1 and myName1 for the entry assembly's location and file name, levice for the enumerated USB devices, tt for the lookup of devices already opened, and requests for what is a single creation task. Related code elsewhere has the same kind of names and typos. Rename these locals so that they describe what they hold. Behaviour must stay exactly as it is. The point is to make future maintenance and review easier without any functional risk.

The discovery method works in two stages. The first stage runs once, when assemblies is null. It takes the entry assembly's Location. If that path is rooted, it loads every file named "Lib*Io.dll" in the same directory, skipping the entry assembly's own file name. The second stage enumerates USB device interfaces through HDevInfo.EnumDevices. It builds a dictionary keyed by DevicePath from devicesAlreadyOpened. Each device found in that dictionary becomes an already-completed task holding a copy of its earlier description. Every other device goes to the first factory whose IsCreatable accepts it. The factory calls run under a 10-second cancellation token. The logic is fine. The names are the problem: path1, myName1, levice, tt and requests hide what each variable is.

I'll rename them to entryPath, entryName, devices, opened and request. The last one is singular because FirstOrDefault picks one factory and CreateAsync returns one task, which may be null. I'm doing only local renames and leaving the control flow alone. Someone might be tempted to tidy more while here, for example by collapsing the empty catch or guarding ToDictionary against duplicate DevicePath values. Both would change behaviour, and the existing comment already documents the throw on duplicates. So those stay out of scope. The null request is still added to tasks and filtered later by the Where(x => x != null), and that stays the same too.

Related files get the same treatment. DengerousGetHandle becomes DangerousGetHandle, so its internal callers must be updated to the new name. The P/Invoke parameter typos get fixed, which is harmless since marshalling is positional. Vague locals such as data0, cts1, tcs1, StringPartLen1 and taskState get clearer names. The literal 38 gets replaced by ReadWriteTaskState.ERROR_HANDLE_EOF. I should confirm that constant exists with that value before relying on it. The PSNMMonitor cast in the setter lambda is being dropped, so I need to check that the delegate's parameter type still matches.

Tests should pin down the unchanged behaviour. The entry assembly must not be loaded twice. An already-opened device must return a copied description without its factory being called. A device that no factory can create must be skipped. The project must build, which is the main check for the DangerousGetHandle rename.